The basic object scripter reaches the long-path directory and file helpers through a partly qualified `Core.IO` name. Depending on which namespaces named `Core` the compiler finds first, that name can point at the wrong thing and break the build. The scripter should keep creating its output folder and writing one result file per object exactly as today, without depending on name lookup.

Inside `NationalInstruments.Restricted.Conversion.BasicObjectScripter`, the code calls `Core.IO.LongPathDirectory.CreateDirectory`, `Core.IO.LongPathDirectory.Exists` and `Core.IO.LongPathFile.WriteAllText`. C# resolves the leading `Core` by walking outward through the enclosing namespaces, and it stops at the first match. It only lands on `NationalInstruments.Core` if nothing nearer is called `Core`. Other files in this effort are adding explicit `using NationalInstruments.Core;` lines and aliases such as `LongPath`, `AsyncHelpers` and `UniqueNameHelpers`. That suggests the rest of the code is moving away from implicit `Core` lookup too, probably because a nearer namespace or type named `Core` now exists. I'll check which one it is.

I'll write the full `NationalInstruments.Core.IO...` at the four call sites. A `using NationalInstruments.Core.IO;` or an alias would also work, but the calls are few, and spelling them out keeps the intent clear. A `global::` prefix is possible, but `NationalInstruments` itself is unlikely to be shadowed. Behaviour must not change:
- With no output directory, results still go in a `ScriptResults` folder beside the source file, and that folder is created.
- A given directory that doesn't exist is still created.
- Each object still writes `Object` + UniqueID + `ScriptingResult.txt`, so an object reached from two inputs overwrites the same file.

A test should build the project and then script a file with no output directory set. It should confirm that the folder and the per-object files appear.